The cascading child-delete loops in the repository commands cast every collection item to its DTO interface before passing it to the child delete command. These casts are redundant noise and hide type mismatches until runtime. Remove them so the compiler checks the types, without changing delete behaviour.

Here the loop over _instance.DesignSegmentHeatSinks wraps each item in an explicit (Data.DTO.Interface.IDesignSegmentHeatSink) cast before constructing DeleteDesignSegmentHeatSinkCommand. Elsewhere the lambda parameter is typed as the concrete class (delegate(DesignCircuitBreaker i)), so the items are probably concrete entities that already implement their interface. If so, the conversion is implicit and the cast adds nothing. It also hurts: an explicit interface cast on a non-sealed class compiles even when the class does not implement the interface, and then fails at runtime. Dropping it lets the compiler reject a mismatch.

The ordering stays the same: children are still deleted before Execute, in the same transaction. The same cleanup applies to the sibling commands. One risk needs a look: a command constructor with overloads could bind differently once the argument keeps its concrete type. So the build must succeed, and the existing cascade-delete tests should still show children removed before the parent.